The edit control exposes a public event misspelled as "EditTextLostKeyboaradFocus". This looks sloppy and makes the control awkward to use. The handler for key presses on the text box is also still called "textBox1_KeyDown", which hides which control and event it serves. Consumers should be able to subscribe to a correctly spelled EditTextLostKeyboardFocus event, and the handler's name should match its purpose.

Today the control consumes LostKeyboardFocus from EditTextBox by setting e.Handled to true. When MinimumValue is not Double.MinValue, it re-raises a TextChanged event so the text is checked against the minimum. It then fires EditTextLostKeyboaradFocus if anyone has subscribed. The explanatory comment repeats the misspelling. I am renaming the event, its null check and invocation, and the comment to EditTextLostKeyboardFocus. Renaming is simpler than keeping an obsolete alias, and the behaviour stays exactly as it is. Any XAML or code elsewhere that subscribes to the old name will break, so I have to search the project for EditTextLostKeyboaradFocus and update every subscriber. Otherwise the build fails, or in loose XAML the handler silently never attaches.

The key handler textBox1_KeyDown becomes EditTextBox_PreviewKeyDown. Its body filters characters based on AllowedCharacters and Shift. The name is not referenced by anything else in this file, so the wiring is probably in the control's XAML. I need to check which event that markup attaches the handler to. Whichever event it is, I must update the markup to match the new name, and if it is KeyDown rather than PreviewKeyDown the new name would misdescribe the event. A quick test should confirm that a subscriber to EditTextLostKeyboardFocus still fires once when focus leaves the box, and that typing disallowed characters is still blocked.